When sorting the bag, items with the same sort weight come out in reverse slot order. For example, equal-weight items in slots 2 and 7 end up 7 then 2. Items of equal weight should keep their original bag slot order so the sorted bag is predictable.

SortBagList walks the bag slots in order and does an insertion sort into mSortedBagList. For each new location it scans the existing entries, skips any whose sheet is null, and skips entries whose weight is strictly lower than the new item's. So the new location is inserted before the first entry whose weight is equal or higher. Slots are visited in ascending order, so a later slot with the same weight lands in front of the earlier one. That reverses ties, which contradicts the comment's promise that equal weights keep slot order.

The smallest fix is to also skip entries of equal weight, turning the test into less-than-or-equal. The new item then goes before the first strictly heavier entry, or falls through to whatever happens when nothing was inserted, probably appending at the end. I also reword the comment to say "higher" rather than "not lower". A test should pin down that two equal-weight items from slots 2 and 7 come out 2 then 7. It should also check that items with different weights still sort ascending, and that null-sheet entries don't disturb the order.